Deserializing a named array from JSON mishandles a JSON null: the converter goes ahead and builds a pooled array anyway. Other non-object tokens are not clearly rejected either. A null should deserialize to null, and any other non-object token should raise the converter's usual DraritixSystemException.

Right now ReadJson assumes the reader sits on a StartObject. It immediately takes a NamedArray from the pool through NamedArray.CreateWithPooling with capacity zero and then reads properties. When the JSON value is null, as with an optional nested row, it still creates a pooled instance. Any other token, such as an array or a primitive, runs into the property loop, which probably fails late with an unclear error or yields a bogus object. I want to check the token type before renting anything from the pool. That way nothing is allocated and then left unreturned on the rejection paths.

A JsonToken.Null returns null, which matches normal Json.NET converter behaviour. Any token other than StartObject throws DraritixSystemException with the owner, the execution options, and a code and message that name the token type. The doc comment already promises this exception for an unsupported token. "itgennnr005" still needs a check that no other error uses it. Tests should cover null input giving null, an array or number giving the exception with that code, and valid objects deserializing unchanged.